The XML helper class in welrevan.Data behaves inconsistently when the same instance is used more than once. Results from one call leak into the next. getValue can return an earlier call's array when nothing matches. updateValue reports success even when the current update found nothing. ranSack accumulates paths across calls. After one miss, chkUrl always answers false. The class also throws NullReferenceException on ordinary XML: empty elements, elements whose last child is an element, and nodes missing a DESC or configtype attribute. Each call should give an answer that depends only on its own input, and missing pieces should degrade to an empty value or the existing error text instead of crashing.

The class keeps its results in instance fields that the recursive helpers fill in: array for the getValue overloads, m for updateValue, arrList for ranSack, and IsUrl for chkUrl. The public wrappers call the recursive worker and return the field, but none of them resets it first. When the document is reloaded or a second query runs on the same object, these calls carry state over. If the second getValue finds no match, it returns the first call's array. If the second updateValue touches nothing, m is still non-zero, so it skips the "出现错误" branch. ranSack returns the union of every node ever walked. Once chkUrl sets IsUrl to false, it never goes back to true.

I considered making the workers return their results instead of writing to fields. That would be the cleaner design, but it means reworking every recursive helper and their signatures. Resetting each field at the top of its public entry point fixes the leak with a small, local edit. I set array to null in all three getValue overloads, m to 0 in updateValue, clear arrList in ranSack, and set IsUrl to true in chkUrl. Null keeps the "nothing found" result as it is today, since array starts out unset, and callers probably already check for null.

The crashes come from assuming node shapes. Several paths dereference LastChild.Value, but an element whose last child is another element has a null Value, and an empty element has no LastChild. The single-node reader already returns "读取最后节点出错" when LastChild is null, so I extend that same check to a null Value. The code that builds the name/value/desc strings needs a different answer, because one odd child shouldn't abort the whole list. There I use an empty value and keep the DESC part, which is already optional.

The same applies to attributes. The shorttitle row reads the parent's DESC attribute without checking for it, so I fall back to an empty string. The two configtype loops index Attributes["configtype"] directly. Comment and text nodes have Attributes equal to null, and elements may simply lack the attribute. Both loops need a guard on Attributes itself and on the attribute before comparing, so such children are skipped rather than crashing. Both loops have the same shape, so both get the same guard.

Some things I'm not changing. The recursive workers and the normalisation in the single-node reader, which uppercases the path and lowercases the value, stay as they are. Callers that relied on getValue returning a stale array would now get null. I should grep the call sites to make sure they handle null, because that is one of the behavioural changes visible from outside.

Tests should call each entry point twice on one instance, first with a hit and then with a miss. getValue should return null the second time. updateValue should return "出现错误". ranSack should return only the second node's paths. chkUrl should return true again after a false. Further tests should load XML with an empty element, an element ending in a child element, a group without configtype, a comment among the config children, and a parent without DESC. None of these should throw. They should give an empty value, the "读取最后节点出错" text, or an empty shorttitle as appropriate.